The permissions modifier form no longer builds against the rest of the project. It still calls account helpers, wires a button, reads an evaluation-mode setting and uses a network-resource structure under names that no longer resolve. The form should compile and behave as before. Listing access rules with readable account names, applying basic or advanced permission updates from the update button, writing the modifier report entries and opening the Windows connection dialog must all keep working. The sibling wizard forms need the same treatment so the whole project compiles together again.

Today the form relies on `AccountProfileManager` in three places. It calls `TranslateAccountSid` while building the access-rule list, so each SID from `GetAccessRules(True, True, ...)` becomes a display name. It also calls `ModifierReport` in two places after an update, one in the basic branch with "Update Basic Permission" and one in the advanced branch with "Update Advanced Permission". The update handler is wired with `Handles btnUpdate.Click`. The evaluation check compares `gVssEvalType` against `VSSEvalType.Evaluation`. `ShowWindowsConnectionDialog` creates a bare `NETRESOURCE`. None of these names resolves any more, so the form fails to compile.

These look like renames and moves elsewhere in the project, not changes in behaviour. The account helpers now appear to live in `DomainTreeHelpers`, and the other wizard forms are being pointed there too. The revoke wizard uses `ListItemPresent`, `TranslateAccountSid` and `MakeBold` from it, and the grant wizard uses `ShowTipForUserProfile` and `LoadSavedShareProfiles`. The update button in the designer is probably now `SecondActionButton`. The enum member is `VssEvalTypeEval`. The structure is reachable as `NTFSManagerCommon.Utilities.NETRESOURCE`.

I could keep a thin `AccountProfileManager` that forwards to the new module. That would leave two names for the same helpers and make the next reader wonder which one is real. Pointing every call straight at `DomainTreeHelpers` keeps a single source. For `NETRESOURCE` I fully qualify the type at its one use instead of adding a file-level import. That keeps the fix local and avoids a clash if another `NETRESOURCE` declaration is still visible in the project, which I still need to check. The argument lists stay exactly the same, so I must confirm the relocated `TranslateAccountSid` and `ModifierReport` keep the same parameter order. `ModifierReport` takes eight arguments here, and `_ownerSid`/`_ownerName` are passed positionally to `TranslateAccountSid`.

The `Handles` clause matters most. If `SecondActionButton` is a different control from the one users see as "Update", the form would compile but clicking Update would do nothing, or the wrong click would run the update. I need to open the designer and confirm that `SecondActionButton` is the update button and that no other handler is already attached to it. The sibling forms have the same risk. The revoke wizard's reset handler and the grant wizard's reset handler are being rewired to different control names, so each should be checked against its designer too. The evaluation comparison only changes the member name it reads, so whichever branch ran before should still run for the same mode. I should still check that `VssEvalTypeEval` is the member that corresponds to the old evaluation value.

Beyond this form, the revoke wizard, the grant wizard and `frmApplyCAP` need matching edits. In `frmApplyCAP`, `FolderSelection` becomes `ReportScheduling.SharedFolderOptions` and an unused `mobjProcessingDialog` property is dropped. Any other form still calling `AccountProfileManager` will need the same update before the project builds, so a project-wide search is worth doing.

A test should check several things. Clicking the update button reaches `UpdatePermissions`. A basic update and an advanced update each still produce a report entry with the same action text and "applies to" value. The rule listing still shows translated names, including the owner substitution, for both explicit and inherited rules. `ShowWindowsConnectionDialog` still builds its resource structure and returns the connection result. A build of the whole solution confirms no stale reference remains.